The unit scroll view in the dock has several related faults. Resizing it leaves the background one size behind, because the background takes the old width or height. After the view is disabled and re-enabled, scrolling no longer updates the visible items. Mock unit data replaces real data even when mock mode is off. With drag-and-drop on, drag-start and drop handlers fire twice per icon. The remembered top and bottom indices can go stale after a scroll. Resizing, re-enabling, real data and drag-and-drop should all behave correctly.

The `width` and `height` setters resize the panel with the incoming `value`, but they size `uiBackgroundWidget` from `w` and `h`, which are the current dimensions read before the change. The background therefore always trails by one resize. The fix is to use `value` for both the panel and the background. In `Start`, the `if (!useMockData)` block is empty, and `_unitDatas = this.MockBuildUnitData(unitCount)` runs unconditionally after it. Mock data overwrites whatever real data was supplied. I'll flip the condition and move the mock build inside it, so `_unitDatas` is only generated when `useMockData` is set. When it isn't, the data probably arrives through `UpdateView` or something set earlier, and I still need to confirm that path fills `_unitDatas` before `Start` lays things out.

`Start` registers `OnScrollValueChanged` on `uiScrollView.verticalScrollBar.onChange`, but `OnEnable` doesn't. `OnDisable` probably removes that delegate along with the other listeners, so after a disable/enable cycle scrolling stops culling and refilling items. I can't simply register in `OnEnable` every time. On first activation `OnEnable` runs before `Start`, and `Start` registers the handler too, which would add it twice. A `_started` flag set at the end of `Start` lets `OnEnable` re-add the delegate only on later enables. I'll check that `OnDisable` does remove it; if it doesn't, re-adding would duplicate it.

The drag-and-drop block already carries a comment admitting that `DragStart` and `Drop` are registered earlier for every icon, so the second registration makes each handler fire twice. The fix is to drop that second registration and leave only a note.

In the scroll-value handler, `_lastBottomIndex` is assigned inside a conditional branch, so on paths that skip the branch `_lastTopIndex` and `_lastBottomIndex` keep old values. The next scroll then compares against stale indices. Assigning both unconditionally just before `_lastScrollValue = value` keeps them consistent on every call. The in-branch assignments become redundant but stay harmless.

Tests should cover the following. After setting `width` or `height`, the background dimensions equal the new value. With `useMockData` off, `_unitDatas` is not replaced. A single drag or drop invokes its handler once. After disable then enable, a scroll-bar change still triggers `OnScrollValueChanged`, exactly once per change. The last-index fields always match the current ones after each scroll event.